The driver-setup code decides which pre-install steps each phone needs by comparing the USB vendor ID against bare hex numbers. It does the same when it marks Apple devices as iOS. A reader cannot tell which maker 0x4E8 or 0x10A9 is without looking it up, and a typo in one of these numbers would go unnoticed. I want each vendor check to name the maker it is meant for. Behaviour must stay exactly the same: every vendor should get the same steps it gets today, and Apple devices should still be classed as iOS.

Today the step builder switches on the integer `vid`. It has case labels 0x18D1, 0x4E8, 0x1004, 0x409, 0x22B8, 0x4DD, 0x19D2, 0xB05 and 0x10A9, and each label has its own handling. Some of these steps are HTC MDM companion setup, renaming usbser.sys, PreInstall64-vista.exe, InstallUsbDriver.exe and PreInstall32-xp.exe. Some cases also depend on `pid` or `needModifyDeviceNode`. Further down, `devinfo.VID == 0x5AC` sets `AndroidOSPlatform.IOS`. None of these numbers say which vendor they stand for. This is the same problem as the casts being cleaned up elsewhere in the connection code: `(TaskStep)2`, `default(DeviceConnectionStatus)` where `Unplug` is meant, `(int)OSPlatform != 128` and the literal -1 timer period and wait timeout.

I plan to refer to the vendor ID enums by name: `AndroidVenderIds` for the Android makers and `IOSVenderIds.Apple` for the iOS check. Before relying on them, I need to confirm three things. Each member must exist. Its value must match the literal it replaces: Google 0x18D1, Samsung 0x4E8, LGE 0x1004, NEC 0x409, Moto 0x22B8, Sharp 0x4DD, ZTE 0x19D2, Asus 0xB05, Pantech 0x10A9 and Apple 0x5AC. Its underlying type must convert cleanly to int. A single wrong member value would quietly send a vendor down another branch or to the default path. That is the real risk here, so I check the values one by one rather than trusting the names.

I considered another option that the code suggests: cast `vid` to the enum and switch on enum members. I am not doing that because `vid` is an int, and VIDs the enum does not list should keep falling through exactly as they do now. Casting each enum member to int keeps `vid` as an int and leaves the default path alone. A cast enum member is still a constant expression, so every case label stays valid. I keep the existing "Vender" spelling, because renaming the types would spread the change far beyond this file.

Nothing inside the branches changes. The Samsung case still adds the HTC MDM pre-step when `needModifyDeviceNode` is set. The LGE and Asus cases still check their PIDs (0x633E/0x633F and 0x4D0F), and Moto still checks `!needModifyDeviceNode`. I leave the PID literals as they are, since no naming for them is in hand. The iOS check changes only in how Apple's ID is written.

A test should fix the current mapping in place. For each of the listed VIDs, with a PID and `needModifyDeviceNode` where relevant, the list of pre-steps built should be the same as before. An unlisted VID should hit the default handling. A device with VID 0x5AC should be reported as `AndroidOSPlatform.IOS`, and any other VID should stay `UnKnown` at that point. A simple check that each enum member equals its expected hex value would also catch a wrong member directly.